The diagnostic form's one-revolution test does not build or behave correctly. It sets a test-in-progress flag the rest of the form does not use, names a fourth-axis enum member that does not exist, and calls DoEvents in a way that does not resolve cleanly. I want the test to compile and run on every axis, W included.

The one-revolution handler sets inTest = True. The form's other comments and its Finally block use TestInProgress, so the handler should set that same flag and the clear in the Finally matches it. The axis selection uses clsController.axis.A for the fourth stage, but clsController itself refers to that member as axis.w everywhere. The A case probably does not compile, and the W stage cannot be chosen for the test. I'm not adding an alias for A to the enum. I'll match the existing member name instead.

The bare Application.DoEvents() in the step loop is probably ambiguous because the project imports Quasi97, which may expose its own Application. I'll fully qualify it as System.Windows.Forms.Application.DoEvents() here and at the same call sites in the other files, so every call behaves the same. A test should check three things: choosing the w axis gives MoveToW as the move procedure, TestInProgress is set while the test runs and cleared afterwards, and the loop still yields to the UI on each step.